The checkpoint states used by the track route read poorly. Names like Ready, Idle and Active say nothing about what the player sees, so section logic is hard to follow and easy to get wrong. The states should be named after their visual meaning: a checkpoint is hidden, visible, or visible with its label. Route behaviour itself should stay exactly the same.

TrackRoute moves checkpoint sections between states as the player advances. The upcoming enabled section is set to Ready. When the next section is enabled, the current one drops to Idle, the newly current one becomes Active, and the following enabled section becomes Ready. When it isn't enabled, only its visual state is set to Active through SetVisualState. Readers have to guess what Ready versus Active means on screen. Going by how they are used, Idle probably means hidden, Ready means shown but not yet labeled, and Active means shown with a label. I'll rename them Hidden, Visible and Labeled, mapping Idle to Hidden, Ready to Visible and Active to Labeled. This is a pure rename. Every call site keeps the same mapping, so none of the sections gets a different state than before.

The enum lives in Checkpoint, so that declaration and any switch or comparison on these values have to be renamed too. Anything else that sets or reads checkpoint states, such as SetChildrenState and SetVisualState, still needs a look. A serialized enum is stored by integer value, so I keep the member order to avoid breaking scenes or prefabs. A test should walk the player through a few sections, including one that is not enabled, and check that the passed section ends up Hidden, the current one Labeled, the next enabled one Visible, and the skipped one only visually Labeled.